Saving an invalid date format in the admin options stores it anyway, and the page then throws when it previews it. Invalid patterns should be refused with a visible note and nothing saved. Separately, downloading an archive's export data should send only the file bytes.

Right now SaveOptionsButton_Command trims DateFormatBox.Text and hands it straight to InternalStateTableAdapter.UpdateDateFormat. Its own comment admits that nothing is checked. ShowDateFormat then previews the saved value, and a bad pattern throws a FormatException there. That happens after the value is already stored, so the bad format is persisted and probably breaks later page loads too. The check belongs before the save. I'll format DateTime.Today with the trimmed text and catch FormatException. On failure I set DateFormatLabel to "(invalid format)" and return without updating. Trying the real format call mirrors what the preview does anyway, so I don't need to write my own parser. An empty string doesn't throw, so it still saves as before. I should also fix the stale comment.

In the export branch, after BinaryWrite of ExportData, the page keeps running and its rendered markup is probably appended to the download. Calling Response.End stops that. A test should check that an invalid pattern leaves the stored format unchanged and shows the label, and that a download is exactly ExportData.Length bytes.